The client's world view no longer matches the shared core code. The table that turns a server refusal into player text still uses old names for the refusal reasons, and the break-prediction code still uses an old name for the front tile layer. So the client does not build against the current protocol and world types. Bring it in line so every refusal the server can send shows its intended message and front-layer breaks predict as before. This matters because a mismatched or silent refusal leaves players with no idea why an action failed.

The `ClientWorld` node keeps a switch expression that maps each `RejectReason` to a short line of player text, with a `_ => null` fallback. Its arms still use names like `Blocked`, `PlaceNotAllowed`, `WrongTool`, `OrderUnavailable`, `TileLocked`, `WorldSaturated2` and `PersistenceFailed`. The hit and break prediction code compares layers against `TileLayer.Front`. Neighbouring code already uses the newer names: the world mirror writes tiles by checking `TileLayer.Foreground`, and the net test expects `RejectReason.OneStackPerItem`. So the enums were probably renamed in the core, and this file was missed.

The key is to go by meaning, not by spelling. Some old names are reused for other reasons. `PriceChanged` used to carry "The price or item changed: check it again.", which belongs to the vending reason now called `VendPriceChanged`. The plain `PriceChanged` now takes "The price changed: look again before buying.", which `PriceMismatch` used to hold. `NotForSale` likewise moves from "That isn't for sale." to "Nothing for sale there yet.", the text `OutOfStock` had. The store case becomes `NoSuchOffer`. If I only fixed the names that fail to compile, these two reused names would build fine but show the wrong text. So I match every arm by its text and pick the reason it describes: `Blocked` becomes `TileOccupied`, `NotConvenient` becomes `NotReady`, `ItemLocked` becomes `Bound`, `TileLocked` becomes `NoAccess`, `WorldSaturated2` becomes `LockLimit`, `PersistenceFailed` becomes `ServerError`, and so on. Every message string stays word for word.

A switch expression helps here. A repeated constant pattern is reported as an arm the compiler can never reach, so a slip that maps one name twice should not build. A reason with no arm at all is worse: it silently falls through to `null` and the player sees nothing. After renaming, I still need to compare the arm list against the enum to make sure no reason is left without text. Names that did not change, such as `OutOfReach`, `Unbreakable`, `NothingThere`, `NotWearable`, `NotEnoughLaurels`, `InventoryFull` and `TooFast`, stay as they are.

The layer change is mechanical but appears in several places. `Front` becomes `Foreground` where the layer is chosen from an empty front cell, in the `Holds` gate before a predicted break, where a tile goes into `_goneFront` or `_goneBack`, in the lock-owner check inside `MayHit`, in the rule that a front tile with a tree above it stays, when a server break is settled, and in `UndoBreak`. `Background` keeps its name, so each ternary still picks the same set as before. Both `using` lines for `Talvizo.Client.Saves` and `Talvizo.Core.Vending` appear to have no remaining use in this file, so I drop them rather than keep stale imports.

Other code moves along with this. The net test runner gets the same reason rename and loses its stale imports. Its collection check should stop relying on a `Carried` item and compare against the item in the selected hotbar slot instead. Anything else that switches on `RejectReason` or `TileLayer` probably needs the same update, and I should search the whole client for the old names.

A test should check, for every `RejectReason` value, that the message lookup returns the intended string and not null, wherever a message is expected. It should also check the reused names directly: `PriceChanged`, `VendPriceChanged`, `NotForSale` and `NoSuchOffer`. For prediction, breaking a front tile should hide it and an undo should redraw it from `Mirror.Grid.Get`. The existing `split_refused` net scenario should see `OneStackPerItem`.